The dispense event log view misbehaves after its first use. Opening the details of a row works once, but opening the same row again does not show its title, time, message text and sections. Once more than one live message has arrived, new messages no longer land reliably at the top in sequence order. Operators need to reopen any fault as often as they like and to see an ordered list while messages keep coming, so the view must keep every listed message usable.

Each list item keeps its EventLogMessage in Tag, and the details view and the ordering both read from that object later. The view still disposes these messages too early. The initial category load disposes each message right after AddEventMessageToListView. The ordering loop reads Tag, takes SequenceNumber and then disposes that stored message. The finally block in AddEventMessageToListView disposes the message it has just placed in the list. So the first details open or the first comparison can work, but any later read touches a disposed object. The surrounding catch blocks swallow the failure, which is why it shows up as missing details or bad ordering rather than an error.

The fix is to stop disposing anything that a list item still holds. I remove the Dispose in the load loop, in the comparison loop and in the finally. In EventLog_MessageWritten I set msg to null after a message is handed to the list, so that any cleanup later in that handler probably leaves it alone. Messages that fail the filter stay as they are. Disposing a copy of each message would also work, but it adds cost and changes nothing for the reader. Releasing messages when items are removed or the view closes still needs a look.

In the tests, I open the same row twice and check that the second open still shows "Title 1", the time, "Message 801" and the Description, Causes and Actions sections, with the empty Consequences left out. I extend the live test with a message after 900, so that a second comparison happens against kept Tags, and expect 901, 900, 801. Category 12 and number 1001 should still be filtered out.